Cart validation currently refuses any line counted in units (K1dt401 set) whose quantity differs from what its unit counts make, with the error "數量與單位數量不符". That check is no longer wanted on the server, so such lines should stop being turned away. The tests should match this behaviour.

Today a POST to App2/Wbp3003/ValidateCart with a P002 line (K1dt011n = 1, K1dt013n = 2) passes with quantity 14 but fails with 13, returning "數量與單位數量不符". The quantity is meant to follow from the unit counts, so a mismatch probably means the client and server worked out the conversion differently. The server-side refusal is going away, so I take out the test that pins it, ServerRefusesAQuantityTheUnitCountsDoNotMake. Keeping it would only lock in behaviour we are dropping. Once it is gone, the Task, Winton.Core and service model usings have no users left, so they go too. That assumes nothing else in the file still needs them.

The earlier test that reads the croissant line's quantity and unit counts (25, 1, 2, 1, "盒") stays as it is. The validation code itself, and any error text tied to it, changes elsewhere and needs checking there. That includes whether some other path still expects the message. A replacement test could confirm that a mismatched unit line now validates, but only once the new server behaviour is settled.